The join-internet-game screen has three problems. The player name typed on the screen is not sent when connecting. A stale game id stays around after the server info is cleared. The server-information listener can stay subscribed after the screen is disabled, even when discovery is no longer running.

In OnDisable, the handler OnServerInformationReceived is only removed from InternetDiscovery.Instance.OnServerInformation when _isDiscovering is true. OnConnectButton removes the handler and stops discovery itself, but _isDiscovering probably stays set there. Other paths that stop discovery probably leave the handler attached too, so a disabled screen can keep receiving callbacks. Unsubscribing on every disable fixes this. Removing a handler that was never added does nothing in C#, so doing it unconditionally is harmless. StopDiscovery still stays behind the flag.

OnConnectButton copies the password into _options but not the name from _playerNameInput, so I also trim that text into _options.PlayerName. When the info section is hidden, _gameInfo is cleared but _gameId is not, so a later connect could target the old game. I clear _gameId there too. A test should check three things. Disabling the screen after connecting must leave no handler attached. The typed name must reach the options. Clearing the info must null the id.